When a skill has only one creature it could be aimed at, the fight panel sends it with the first place on its side as the target. That overrides the skill's own default target, so some skills may land on the wrong creature. Such a skill should instead go with no target and let its default decide.

In ClickSkill, a skill with more than one possible target swaps the skill list for those creatures. Otherwise the panel hides the select panel and calls skillClick with sk.hashId, info.selectLeft and a target index of 0. Index 0 is a real place, the first on that side. So the panel is making a choice the skill never asked for, and that choice can differ from where the skill would aim by itself. Now that a battle can have an ally beside the player, as in Zoe's chapter 17 battle, this shows up more often.

I'll pass -1 instead, meaning "no target", and update the doc comment to say the skill's own default fills it in. Where -1 is received, it probably needs a look to make sure it is read as "use the default" and never used as an array index. The picker path stays as it is. Tests should pin that buff 1004 offers the player's creature and Zoe's in place order and lands on the chosen ally, that a damaging skill offers the two foes and hits the chosen one, and that a skill with a single possible target still resolves.